If a shape moves to another page, or is removed from its page, while connector bounds updating is suspended, the resume call targets the wrong page or none at all. The original page then stays suspended. Each resume should undo its matching suspend on the same page, wherever the shape has since gone.

At the moment SuspendUpdateConnectorBounds and ResumeUpdateConnectorBounds each look up the page with ShapeUtility.GetPage(Item) on their own. Between the two calls the item may be detached or re-parented. When that happens, resume either finds no page and does nothing, leaving the first page's suspension unbalanced, or it resumes a page that was never suspended. I will record the page during suspend and have resume use that page, then clear it. Clearing the field means a second resume with no matching suspend does nothing, and it keeps the page from being held longer than needed.

One limit: the field holds a single page, so this probably assumes suspend and resume are not nested on the same object. If they ever are, the inner suspend overwrites the field, the outer resume finds it cleared, and the first page stays suspended. The callers need checking to confirm that pairs are always flat. A test should suspend, move the item to another page or off any page, resume, and check that the original page's suspension has been released.